Two problems show up in converted C++ output. First, the first member of a class or interface often has no access label: it picks up the modifier of the type's own header, so a public member of a public class ends up private under C++ defaults. Second, lambda bodies lose the block levels of the locals declared before the lambda. Both should translate as they do elsewhere in a member body.

When a type header line is handled, _g643.ProcessAccessModifier takes currentAccessModifier by ref, and with isTypeHeader set it probably leaves the header's own modifier there. The first member with the same modifier then looks like "no change" and writes no label. I'll clear currentAccessModifier to "" right after handling a ClassHeader or InterfaceHeader, which matches how state probably looks after a type ends. That way the first member always writes its label. I'd rather not add a flag to ProcessAccessModifier, since it is shared with many call sites. Nested types also get a fresh start. I still need to check that closing a nested type leaves the outer type's next member writing its own label.

For lambdas, Initialize(true) replaces the block stack _g2283 with an empty one. The lambda pass runs on a copy made inside a member body, so the levels of the enclosing locals are wiped. I'll keep the stack on reset, as is already done with the _g2278 flag, and update the doc comment to match. I still need to confirm that a new context allocates its own empty stack, and that no other caller of Initialize(true) depends on the stack being cleared.

Tests should check three things: a public class whose first member is public gets "public:", an interface gets the same, and a lambda that uses a local declared earlier in the enclosing block translates the same way as code outside the lambda.